Relocate-article transports cannot be worked on the handheld yet. When a warehouse worker is assigned one, there should be a screen for it. The worker scans the transport's source collo, then its article and the quantity, then the destination collo. The quantity then moves and the transport is completed. Wrong collos and wrong articles should be rejected with the usual messages. This screen should show the transport's priority label and colour exactly as the other transport screens do, so workers see the same urgency cues everywhere. It should also reuse the existing collo-number matching and label printing behaviour.

The warehouse transport editor base in Core.ViewModel.Warehousing holds logic that a relocate-article screen needs. WTPriority turns WarehouseTransport.Priority into a localized label: above 999 is very high, above 699 high, above 499 medium, above 299 low, and anything else very low, with the number in parentheses and prefixed by Common.Field_Priority. It returns an empty string when there is no transport. TextForeColor maps the same kind of bands to colours: grey for no transport, red, orange and yellow for the three top bands, and green otherwise. Note that colour has no separate step at 299. Both getters are written against the instance's own WarehouseTransport. HasNumber, Print and PrinterID are protected static, so only subclasses of the editor base can use them.

The new relocate-article view model derives from Base.VMWarehouseBase, not from the editor base. Its flow is source collo, article, quantity, destination collo. That does not fit the editor's shape, and inheriting would drag in state it does not use. But it still has to show the same priority text and colour. It probably also wants the collo-number check, label printing and printer lookup. As things stand, it could only get them by copying the threshold logic. The editor's own comment ties those thresholds to the add-to-stock screen, so a third copy would just be one more place to drift.

So I move the body of both getters into internal static methods, PriorityText and PriorityColor, that take the transport as a parameter. The instance properties then call them with their own WarehouseTransport. The thresholds, strings and colours stay exactly as they are, including the null handling, so existing screens behave identically. The comment about matching add-to-stock moves onto the shared method's summary. I widen HasNumber, Print and PrinterID from protected to internal. Internal rather than public keeps them inside the Core assembly, which is where the new view model lives. I considered a separate shared base class, but it seems heavier than needed for a handful of stateless helpers.

Edge cases are unchanged but worth keeping in mind. A null transport gives an empty label and a grey colour. Priority probably is nullable, given the old "null priority is very low" comment; a null fails every comparison and falls through to very low and green. The new view model constructs a default WarehouseTransport, so its initial label will show the very-low text rather than empty. It also has to raise property-changed for WTPriority and TextForeColor when the transport is assigned, since those are computed.

For tests, the relocate-article scenario should pin down the flow. Scanning a collo that is not the transport's source gives Message_WrongColloScanned. A different article gives Message_DifferentArticle, and the quantity comes from QuantityToPick. A destination collo at a location other than the transport's destination is refused with the wrong-location error. A correct destination moves the quantity into that collo and marks the transport completed. The next assignment then returns the following transport. The existing editor tests should keep passing untouched, which confirms the refactor kept the priority display as it was.